When the calendar list is built, entries whose referenced record (such as a workout record) is missing from its cache are supposed to be dropped. That filtering should rely on a single recognisable marker for "missing" rather than a new object per entry, so missing entries are reliably excluded.

Right now, inside the Select over `tuples`, each item allocates its own `placeholder` object. When `t.Content` is a `WorkoutRecordId` and `_workoutRecordModelCache.Get` returns null, the content becomes that fresh object. The Where further down is meant to drop those entries. But a sentinel created per item has no single identity that a later filter can compare against, and it only lives inside the lambda's scope. So the Where probably has to spot misses some other way, or cannot spot them reliably. Each item also pays for an allocation it usually does not need.

I'll hoist `placeholder` above the `list` expression so that one shared instance is captured by the Select. The Where can then test for that exact reference. I need to check that the Where actually uses a reference comparison against `placeholder`, and that every other cache branch in the lambda uses the same sentinel. The null `tuples` path stays as it is. A test should feed in ids that miss their cache and ones that hit, and assert that only the hits survive.